On devices whose locale uses a comma as the decimal separator, loading the battle help item table fails or gives wrong values for the "Values" column. That column holds numbers like "1.5". Data tables and server numbers must parse the same way whatever the device locale is.

In DungeonHelpItemData, each row's "Values" field goes through float.Parse(sz) without a format provider, so it uses the current thread culture. Under a locale like German or French, the string "1.5" either throws a FormatException or is misread, because "." is not the decimal separator there. The integer fields next to it (AttributeType, Price) are not affected by the decimal separator. The same float.Parse pattern appears in other data loaders and in WebManager's parsing of server responses, so I'm fixing all of them together and not just this one.

I'll pass CultureInfo.InvariantCulture at each float.Parse call and add the System.Globalization using. I'm not setting CurrentCulture globally at startup, because that would also change how UI text is formatted for the user. Other float.Parse or double.Parse calls elsewhere in the project probably still need a look. A test should set CurrentCulture to something like de-DE and check that "1.5" loads as 1.5.